Every test class that boots the game in-process carries its own copy of the same start-up sequence. Each copy resets the engine, clears the statics that outlive a scene, writes saves into the slot folder, sets the version, registers the scenes and waits for a ready condition. These copies drift and are tedious to fix together. Tests should share one boot path and state only their saves and what "ready" means.

Right now this test's StartGame, like StartRun in the enemy and map tests and StartGame in the tutorial tests, calls GameHost.ResetEngine. It then uses reflection to set StartScene's private s_alreadyLoaded back to false and nulls VersionUpdate.Instance and UIManager.Instance. Next it creates save/slot0 under Application.persistentDataPath and writes globalSave.dat there. Finally it sets Application.version to "1.0.4", registers Example.Scenes, loads Boot and asserts a wait of 10 seconds for MainMenuScene. Only two things differ between the copies: the saves written and the wait condition.

So I am moving the sequence into GameHost as Boot(until, writeSaves). It takes the readiness predicate and a callback that gets the fresh save folder. The callback receives the folder rather than reading persistentDataPath itself, because ResetEngine assigns a new folder before the write. Boot has to create the slot directory, since the callbacks only write the file. Its writeSaves is optional, because the tutorial caller can skip writing. The Team helpers duplicated across files also move into GameHost, with the level as a parameter, since the enemy tests use 1 and the map tests use 6. The existing tests, run unchanged in behaviour, are the check.